The payment reports count a supplier payment as a payment on an order whenever its OurRef happens to equal that order's number. Purchase numbers and order numbers overlap, so customer payment totals and till breakdowns come out wrong. Only customer payments should count.

PaymentRows selects payments dated within the range that have a non-null OurRef. It joins them to Orders on OurRef equal to OrderNo. Nothing checks what kind of payment it is. Supplier payments also carry an OurRef, and it appears to hold a PurchaseId. When a purchase id equals an order number, that supplier payment is joined to the order and reported as the customer's payment. In the byTill case it can also be put on a till. The fix is to keep only customer payments, which I take to be PaymentTypeId == 1, inside the same where clause, before the join. I would rather fix it in the query than ask callers to filter, because every payment report reads these rows.

The aged debtors query builds its Payments list with the same OurRef match, so it needs the same type filter. I still need to check other lookups by OurRef. In the test, add a supplier payment, PaymentTypeId 2, whose OurRef is one of the order numbers. Then check that the order's paid amount and the payment rows stay unchanged.